The heal buff only restores health the first time it is activated. Using it again while its effect is still running gives no health at all. Each use should heal the player by the buff's value as a percentage of max health, the same amount a health pickup of that value gives.

Right now the healing sits inside `StartEffect`, next to `SetInvincible(true)` for the invincibility buff. In the activation path, `StartEffect` is called only under a condition, probably when the effect has not started yet. In the other path, it is called only when `!mbEffectStarted && mActiveTimeLeft > 0.0f`. Healing is tied to starting the effect, so a second activation while the buff is active skips it. That is fine for invincibility, which is a state, but wrong for healing, which is a one-off amount per use. I could drop the guard around `StartEffect`, but that would redo the start-up for every buff type on each use. So I am moving the heal into its own private method.

The new method checks `mType == eType.kHealBuff` and `mPlayer != null`, then calls `pickupCollected(Pickup.eType.kHealth, (int)mValue)`. I call it on every activation, outside the `StartEffect` condition. I also call it alongside `StartEffect` in the deferred-start branch, so that path still heals once. A test should check three things: two activations within the active time heal twice, the deferred start heals once, and invincibility behaves as before.